The variable holding the sheet's page size in the drawing export code is called `a4`, but it is rarely guaranteed to be A4. It holds the real PDF page size when printing succeeded, or a size guessed from the paper table, sheet outline and frame margins otherwise. The name misleads anyone reading the outline setup or the paper-fit check. I want it renamed to say what it holds, with the nearby comment updated to match, and no change to export behaviour.

Right now `a4` takes `paperSize` when both of its components are positive. Otherwise it takes the result of `GetPaperSize(papers, rbbox, env_margins, drawing.Layout.AutoSizeOptions)`. The code then uses it twice: as the max point of `sheet.outline`, and in `is_suit_to_paper`, which compares it with `rbbox` width and height in both orientations. Nothing in that logic depends on A4. The name probably dates from when A4 was the only case, and the comment right above the assignment already says the real page size wins. So `pageSize` is the honest name. I'm doing the same kind of cleanup elsewhere, renaming `res1` to `closeRes` and `tmp` to `transparency`, so this fits a naming pass rather than a logic fix.

This is a pure rename, so I'm keeping both expressions exactly as they are. That includes the mixed comparison in the second half of `is_suit_to_paper`, where `pageSize.X` is compared as a double against the truncated height. Whether that asymmetry should change is a separate question with behavioural consequences, and I don't want it hidden inside a rename. The comment describing it does mention the old name, so I'll reword it to say `pageSize.X` and rewrap the text, with the same content.

The other thing to check is that `a4` isn't used anywhere else later in the method, so the compiler catches any missed spot. A test should pin that the outline's max point still equals `paperSize` when it is positive. It should also pin that `is_suit_to_paper` gives the same results as before for matching, rotated and fractional sizes.